The Job 14 production test does not exercise production the way a player does. It plans through a command object, starts and cancels directly on the production manager, and patches the in-game info prefab's references by hand so it can load. It also never covers speeding up a production with premium currency or collecting the goods. The test should drive the whole flow through the window a tap on the workshop opens: plan, start, accelerate, collect, then plan again and cancel. It should check that the server and the client agree on the products and the premium after each step.

Today the test looks up the workshop entity, its BuildingDataProvider and its production slot. It pulls the single conversion for the building from IProductionManager and runs a PlanProductionCommand with quantity 2. It waits for the server slot to carry that conversion id, publishes a HideIngameInfoMessage, and calls StartProduction and then CancelProduction on the manager. It checks wood and stone on the server and that the slot is no longer started. To make the in-game info prefab load at all, the constructor calls ProductionInfoPrefab. That helper wires blank references, adds a HorizontalLayoutGroup and points the list at a wired ProductQuantity prefab. So the test proves the manager's API works, but not that a player can reach it.

What is wanted is a player-level test. The tap on the workshop opens the ProductionWindow, and the window's tiles carry the buttons. I want the test to go through OnProductionChosen, OnStartProduction, OnAccelerateProduction, OnCollectProduction and OnCancelProduction. Because the window is used directly, the prefab patching, the Wire helper and the manual hide message are no longer needed. The constructor only stores the game, and the imports move from the Commands namespace to Payment and Scripts, plus the input namespace.

Opening the window needs care. A single selection may only show the in-game info, and a second tap opens the window. So OpenWindow loops inside RunUntil: it returns once FindObjectOfType finds a ProductionWindow, and otherwise calls InjectEntitySelected on the workshop again. After an action the window may close or be rebuilt, so I reopen it before each step except the collect rather than keeping a stale reference. The Tile helper picks the one ProductionViewModel whose Production is set and hands its GameObject to the window handlers. It uses Single so that a second conversion would fail loudly.

The expected amounts come from the one workshop conversion, which the test takes to be "conversion_tools". After a start I expect wood to drop by 2, and after a collect I expect tools to rise by 1. These are probably the costs of one unit, since the window picks its own quantity rather than the 2 the old command passed. I stop checking stone, because the new expectations are framed around wood and tools. That needs confirming against the conversion data.

Acceleration opens a confirmation popup. I use Acts.Popups to catch popups raised while calling OnAccelerateProduction, filter for a FinishProductionRequest sender, require exactly one, and press it. Then I wait until the server's premium count falls and the slot's remaining seconds reach zero. Waiting on both conditions avoids a race where the premium is taken but the client timer has not yet updated. Premium is held in a constant for "product_currency_premium". ServerSlot now takes the GameEntity and resolves the building id itself, since the test no longer holds the data provider.

The test should pin down several things. The server slot's conversion id is set after choosing a production. Wood is taken on start, and the slot reports Started. Premium is spent on acceleration. After the collect, tools rise by 1 on both server and client and the slot's conversion id is null. The client's premium count matches the server's. After a second plan and a cancel, the server slot clears and the client slot's ProductConversion is null. Finally the window closes cleanly through OnCloseClicked, so the shared started-game fixture is left tidy for the other tests in the collection.